The episode screen gives players no way to open their Facebook inbox, so lives that friends sent or asked for cannot be handled from there. Players need a button on that screen that opens the inbox. There they can collect the lives they were sent and answer requests for lives.

The episode screen already follows a fixed pattern for its button handlers. The shop handler and OnCloseButtonPressed each return early unless InputController.canInput is true. The shop handler then opens its screen through StackManager. Nothing on this screen opens the "Facebook-Inbox" UI, so the inbox button in the scene has no handler to call. I'm adding a public handler that takes the clicked Transform, the same way the other buttons do, so it can be wired up in the inspector.

It checks canInput first and disables input for 0.5s, so a double tap cannot spawn two inboxes. It plays the standard tap feedback through GameUIController.OnButtonTap. Then it spawns the inbox with SpawnUIScreen("Facebook-Inbox", false, 0.5f), rather than using a dedicated open call like the shop's. Whether the inbox prefab exists under that name, and whether the button is wired to this handler, still needs a check. The inbox test should tap through and confirm the sent lives are collected, the asked-for lives are sent, and invites are offered afterwards.